The project lookup dictionary is sometimes incomplete or wrong when it is used from more than one place at once. A reader can see it while it is still being filled. Any fetch of the project list also overwrites the shared current-database code as a side effect. I want fetching and building the lookup to leave shared state consistent, so callers always get a complete dictionary for the right database.

Today DataPortal_Fetch assigns criteria.DB to the shared _DTB before it locks, and only uses it to build the default table name. So every fetch, even one for some other database, changes the value that the dictionary code relies on. The query can take the database code from criteria.DB directly, so the fetch no longer needs to touch _DTB at all. In the dictionary builder, _dic is replaced with a fresh empty Dictionary and then filled entry by entry. Anyone reading _dic without going through that code path can see a partly filled map. There is also a risk that _dic is swapped again before the final return _dic runs.

My plan is to fill a local dictionary and publish it to _dic in one assignment when it is complete, and to return that local, not re-read the field. I also want to keep the fetched list by assigning it to _list, which is probably meant as a cache next to the dictionary. That needs a check of how _list is declared and read elsewhere. The duplicate-key skip on ToString() stays the same. A test should confirm two things: fetching with a non-default criteria.DB leaves _DTB unchanged, and the returned dictionary holds every distinct project key with nothing missing.